Each time a share image is generated, the scaled avatar and QR code textures, plus the composed background texture, are left in memory after the JPG is written. Repeated sharing keeps growing texture memory on device. Generating a share image should leave no leftover textures behind.

The method builds a `texture`, writes the avatar into it at (61, 67) and the QR code at (560, 67), and calls `TextureUtils.ScaleTexture` for each source to get 100x100 copies. It then calls `Apply`, encodes to JPG and writes the bytes to `path`. None of these Texture2D objects is ever released. Unity does not garbage-collect native texture memory when the managed reference goes away, so every share leaks three textures. The scaled copies are only needed for `GetPixels32`, and the composed texture only until `EncodeToJPG` returns.

I'll call `Destroy` on each scaled texture right after its pixels are copied, and on `texture` after `File.WriteAllBytes`. I'm assuming `ScaleTexture` returns a new texture and not the sprite's own texture. That needs checking, because destroying the source would break `imgQrcode` and the avatar image. The same assumption holds for how `texture` itself is created. If `WriteAllBytes` throws, `texture` still leaks. A try/finally would cover that, but it is a minor case. A test should call the method repeatedly and check that the Texture2D object count stays flat, and that the UI sprites stay valid afterward.